A falling object, such as a bomb, misbehaves when the cell below it is empty but another mover has already claimed it in the same cycle. The object treats this as landing on nothing: a bomb explodes in mid-air. It should wait, still counting as falling, and then either fall on or land on whatever arrives there.

DecideObject works out WasFalling only from FrontDX/FrontDY matching the gravity direction, and then clears both. If CanFallInto fails because the empty cell below is Reserved by another mover this cycle, the code drops through to Land. Land runs on what is not there yet, so a bomb explodes over empty space. The next cycle would also lose the falling state, because the direction has already been zeroed.

I will keep the falling state in FrontData, setting it to 1 when the object has to wait. WasFalling will also be true when FrontData is 1, and the value is cleared on every decision. The wait applies only when the next cell is SPACE, Reserved, and has an open back. That way, real obstacles still trigger Land straight away. I am not setting a fake fall direction, because a nonzero FrontDX/FrontDY would probably be read as movement by rendering or other rules.

I still need to check that FrontData is not used for something else by these objects. The test should cover a boulder rolling under a bomb during a nudge. The bomb should stay put without exploding, then fall and explode on the boulder two cycles later.